When branch models are shown on the principle diagram, a project read from file can carry a header whose catalogue model code is not a number, for example HD-4, whose code is H4. Drawing the panel in that state should work and label the header with its code, rather than breaking. A regression test should guard this case.

The only change is a test, so the drawing code itself still needs a look to confirm it copes. The worry is that somewhere in the principle drawing path a header's catalogue code is treated as a number when branch models are shown. A header read from file can have headerModel set to something like "HD-4", and its code then becomes "H4", which no numeric parse accepts. I want a test that drives the real drawing and fails if that path throws.

The test runs InMainWindow with SystemType.Principle and two CS-22A indoors, so the wizard makes one pipe branch. It turns that branch into a header with ConvertBranchToHeaderCommand, sets the legacy headerModel to "HD-4", waits, and draws the panel to a bitmap so the real paint code runs. It returns the header's Code together with ShowBranchModels, and I assert "H4 True". That pins down both the derived code and that branch models are being shown, which is the condition under which the label is drawn. A unit check on Code alone would skip the drawing, so it would miss the failure this test is meant to catch.